The properties editor dialog uses throwaway local names that make the code hard to read. The fetched EDID bytes are called e3. Its selected properties entry is called set in one handler and pro in another. A one-use string, sd, sits between the conversion and the assignment. These names tell a reader nothing about what the values hold, and they vary for the same concept. The wanted outcome is clear, consistent local names with no change in behaviour, in line with the same clean-up under way in the other dialogs and controls.

When the dialog loads, it fetches EDID bytes through Globals.GetEdid for the sender's source at index + 1. It stores them in e3, converts them to a string held in sd, and assigns that string to prop3.value, or assigns an empty string when the bytes are null. In the selection handler, the PropertiesGetter for the selected row is held in set, which feeds max, min and setProperties. In the apply path, the same kind of object is held in pro, and its value is updated before sendSetCommand. None of these names is wrong, but set reads like a verb or keyword, and pro and e3 are opaque.

I'll rename e3 to edid and drop sd by assigning the converted string straight to prop3.value. I'll call both PropertiesGetter locals entry so the two handlers read the same way. I'm keeping everything else as it is: the index + 1 offset, the null check that falls back to an empty string, the try/catch around selection, and the order of setting the value, calling sendSetCommand and updating the list view subitem. I'm deliberately not touching the logic, because this pass is meant to be purely cosmetic, alongside similar renames elsewhere.

The risk is low because every rename is local to its own method. Still, I need to check that no field named entry or edid already exists in this class, since a local with that name would hide it. There's no new behaviour to test. A quick manual check that the dialog still shows the EDID value and still applies an edited property is enough.